When adding a new tag code format from the Library tag code format maintenance screen, the dialog that asks for the format type does not display its choice properly. The type picker is only partly inside the dialog, and the list that drops down from it may cut off entries or their text. Users must be able to see every available type in full and pick any of them, not just accept the default, which is Dynamic. The whole picker should sit inside the dialog, and cancelling should still add nothing.

Today the test for this screen opens the add dialog, finds the single LookUpEdit and only checks that the centre point of that editor falls inside the dialog's client rectangle. It never opens the drop-down. It accepts the dialog with whatever is preselected and expects "Motors/Dynamic/Acme". So a picker that hangs half off the dialog edge, or a popup whose rows are clipped or too narrow for their captions, passes unnoticed. The layout fix lives in other files, probably the dialog's sizing and the popup's sizing, and I still need to check how the popup's ListView gets its width and height so that every item fits.

The test needs to get stricter in three ways. First, it should require the entire editor rectangle to be contained in the dialog, not just its midpoint. Second, it should call ShowPopup on the editor, find the single ListView inside edit.PopupForm, and for each item record whether its bounds lie inside the list's client rectangle and are at least as wide as TextRenderer.MeasureText of its text in the list's font. That catches both rows scrolled or cut off vertically and captions truncated horizontally. Third, to prove the list actually drives the choice, it should select the second item, close the popup, and expect the saved record to read "Motors/FixedByLevel/Acme".

On the edge cases: the visibility assertion expects exactly two entries, both true, so it also pins the number of types offered. Selecting index 1 assumes the list order puts FixedByLevel second, and that order is worth confirming. The cancel path stays as it is and must still add nothing, so only one name comes back.